Adding per-operation validation for issue patches brings new names into the issue domain. The history handler's short references to the next-action and substatus history types must still bind to the domain model types, so patching an issue keeps recording both histories.

When fieldUpdates contain a next action, the handler builds an IssueNextActionHistory.CreateNextActionHistory. When they contain a substatus, it builds an IssueSubstatusHistory.SubstatusHistory. Both are written as short names and depend on the file's usings and its enclosing namespace to resolve. The patch validation work adds new types and namespaces under Obverel.Domain.Business. Those probably shadow or clash with these lookups, the same way partial names like Models.Issue... stop resolving in the mapping profile and the issue creation code.

I could add a using alias, or rename the new types so nothing clashes. Writing the full path from global::Obverel.Domain.Models.Issue.History cannot be captured by any enclosing namespace, and it matches the fix used in the other files. Only the type references change. The guards and the object initializers (IssueIid, AssignedDate, SubstatusIid) stay as they are. A test should confirm that a patch with a next action or a substatus still writes the matching history record, and that a patch without them writes none.